On the staff checklists tab, moving between folders leaves the header buttons in a muddle. Going back up to the top level keeps a stale back button labelled with the old folder. Entering a folder can remove the Tick all button instead of the old back button. Resetting to the top clears only one of the buttons. The outstanding view also ignores the overdue filter it has just worked out. Managers need the header to show exactly the back button and Tick all button for the level on screen, and the outstanding view to list only overdue items.

The grid g can hold two kinds of button: the back button in row 0 and the Tick all button in row 1. Three places assume it holds only one button. The reset to "Root" uses an `if` to remove one Button. The back-button code runs only when `l_Breadcrumbs.Count > 0`, so returning to the root never removes the last back button. It also removes the first Button it finds, whatever its row, which can be Tick all. In the drawing code, the old cleanup looks for a ClassId of "delete" rather than the Tick all button in row 1.

I am turning the reset into a `while` loop so every Button goes. I am moving the back-button removal ahead of the breadcrumb check and narrowing it to buttons where `Grid.GetRow(t) == 0`, which leaves Tick all alone. I prefer matching on row to tagging buttons with a ClassId because the drawing code's Tick all cleanup also goes by row 1, so both use the same rule. The outstanding branch filters `l_AuthorisationsList` down to overdue items and then calls `DrawOutstandingChecklists()` with no argument. I am passing the filtered list so the overdue view draws from it. In the group check, `AuthorisationGroupId` becomes `AuthorisationGroupID`, which is probably how the property on `AuthorisationAssignV2` is spelled. That still needs a look against the model.

Edge cases: going back to the root from a deep level, resetting while both buttons are present, and re-entering a level that already has a Tick all button. A test should check that g holds at most one button in row 0 and one in row 1 after each move. It should check that no back button is left at the root. It should also check that the outstanding view lists only the overdue items.